Customers cannot change the building-code load combination equations. Today the program only reads BuildingCodes.xml from the BuildingCodes folder beside the program, and editing that file means touching the install, which may not be writable and which a reinstall replaces. Load Combinations > Customize should let a user change, add or remove a code's equations, refuse any equation the program would not accept, and keep the result in the customer's own data folder. The program should then use that copy in place of the shipped one, and the shipped file must stay unchanged.

Right now `LoadDatabase` always reads `FileName`, the BuildingCodes.xml under AppContext.BaseDirectory. It parses each `Code` element into a `BuildingCode`, sets `sCombos`, and on an IO, XML or access failure reports a `BaseDataError` telling the user to reinstall. There is no second source and nothing ever writes the file. So the editor has nowhere to put its result except the install folder. I don't want that: it may be read-only, a reinstall would overwrite it, and the test wants to prove the shipped file still contains "1.4D + 1.4F" after an edit.

I'll add `CustomerFileName`, built with `DataFolders.GetCustomerFilePath("BuildingCodes.xml")`. `LoadDatabase` will prefer it when it exists and fall back to `FileName` otherwise. If the customer copy is the one that fails to read, "Reinstall the program" is the wrong advice, so that case will say to delete the file and go back to the shipped codes. Whether `GetCustomerFilePath` creates the folder before a save still needs a look.

For the save itself I'll add `SaveEquations`, which takes equation texts keyed by code name. It walks the current codes and uses the editor's texts for a code when it has them, else the code's own. That needs a public `EquationTexts` on `BuildingCode`. Each code is rebuilt through `new CodeEquation(text)`, which is probably the same check `LoadDatabase` applies. A `FormatException` returns "code: message" and stops the save: nothing is written and `sCombos` is left alone. Only when every code parses do I write the whole set and replace `sCombos`. I write all codes, not just the edited ones, so the customer file is complete on its own and `LoadDatabase` can read it with no merging. An `IOException` or `UnauthorizedAccessException` while saving comes back as a message naming the path, again without touching `sCombos`. The method returns null on success, so the dialog's OK can show the message and stay open when there is one.

The WPF `CombinationEditorDialog` splits each code's text box into trimmed, non-empty lines and calls `SaveEquations`. `UIAssignment` wires the dialog to `ShowCombinationEditorCallback`. After a save the project's existing code combinations have to be made again. That happens along the `ShowCombinationEditor` path outside this class and still needs checking.

The test should drive the callback directly. First, an edit to "1.5D + 1.4X" has to return an error mentioning '1.4X', create no customer file, and leave 1.4D in the project. Then, "1.5D + 1.4F" has to return null, and the project's combinations must now include 1.5D. A fresh `LoadDatabase` has to return no errors and keep the edit, and the shipped file must still hold the original line. Cleanup deletes the customer file and reloads, so other tests see the shipped codes.